When a supported preamp reports a serial number shorter than five characters, device scanning breaks. Building the device key and deciding between bootloader and main mode both assume at least five characters, and a shorter serial makes the scanner throw instead of listing the unit. A short or partly programmed serial is possible on real hardware, for example after a fresh board is set up. Such a device should still be found and opened as the normal main device. Its whole serial should be used to identify it, and nothing else should change.

Today CreateKey takes the first four characters of the serial and everything from index 5 onward, dropping the character at index 4. CreateNewHidDevice reads that same character to detect the bootloader. Both cut the serial without checking its length. For a serial of four characters or fewer, Substring(5) or Substring(4, 1) throws ArgumentOutOfRangeException. A device with such a serial therefore stops the scan or leaves no entry. The doc comment on CreateKey even states the five-character requirement, so this was a known assumption and not an accident.

The fix is to guard the cut on length. In CreateKey, a serial longer than 4 characters keeps today's behaviour, and anything shorter is used whole in the "VVVV.PPPP.serial" key. In CreateNewHidDevice, the PRODID_HPX and PRODID_OEM branches only take the bootloader path when the serial is not null and is longer than 4 characters. Otherwise they fall through to the existing branch that creates DiyPre_Main_HidDevice, the same branch a null serial takes.

I considered padding the serial, or treating a short one like a null serial and giving it the shared fixed key. Padding would invent characters. The shared key would merge different short-serial devices, or a short-serial device with serial-less ones, into one entry. Using the short serial whole keeps each device distinct.

One edge case matters. A short serial cannot carry a bootloader marker, though a four-character one gives the same key as a bootloader whose serial is that serial followed by a 'B'. I accept that, because a bootloader always reports the longer form with the 'B' at index 4. A serial of exactly five characters still gets its fifth character stripped and checked, as now. Both doc comments need updating to describe short serials.

Tests should check that CreateKey returns "0001.0002.ABC" for serial "ABC" and still turns "ABCDBEF" into "0001.0002.ABCDEF". They should also check that a PRODID_HPX or PRODID_OEM device with a four-character serial becomes the main device and does not throw.